In the report group blind editing, a save that throws leaves the row-change handler permanently unhooked, so later edits silently stop being saved. Separately, saving a row that is already in the table fails because it is added a second time. Both should keep working.

The row-change handler first calls AddEvents(true), which the comment says keeps the save methods' own row edits from calling it again. It then switches on args.Action to run the matching save, and only afterward calls AddEvents() to reattach. If a save throws, that last call never runs. The existing comment even says so: the handler stays detached, and every later edit in the grid goes unsaved with no sign of it. I'll wrap the switch in try and move AddEvents() into a finally block, so the handler is reattached on every exit. The exception still propagates.

In the save path, once outKey > 0, the code sets dr[0] and always calls RptGroupBlindTable.Rows.Add(dr). For a row that already belongs to the table, which is probably the case when the save comes from a grid edit, Add throws. I'll add the row only when dr.RowState is Detached, and still call AcceptChanges either way. Tests should cover two cases. First, a save that throws, followed by a second edit that does reach the save logic. Second, saving both a new detached row and an attached row without an exception.